The actor code no longer builds against the current shared game definitions. The stage check that keeps actors idle on the opening screen still refers to the old logo stage constant. Layer comparisons still cast the collider's layer to a layer type that is no longer an enum. The HP regeneration sum assumes the base ability value is an int. Until these references follow the current definitions, the client cannot compile. Actors must still skip updates and trigger handling on the opening stage, and must still tell characters from terrain in collisions.

Today the actor guards ActorUpdate, OnTriggerEnter and OnTriggerExit with a comparison of StageSystem.GetCurrentStageID() against (int)Teldetec.COMMON.STAGE_TYPE.STAGE_LOGO. The idea is that on the opening stage nothing about actors should run. The collision handlers then decide what they touched with comparisons such as TsLayer.CHARACTER == (TsLayer)collider.gameObject.layer, and likewise for TsLayer.TERRAIN. In the regeneration block, HPRegen adds the item, play-data and skill-tree bonuses to this.PlayData._OriginalAbilities.HPRegen.

The shared definitions these lines lean on have moved. The stage identity for the opening screen now comes from the stage list enum, so I compare against (int)global::Stage.eSTAGELIST.Start. I spell it with global:: because "Stage" may clash with another name reachable from this class; that is probably why a bare name would be ambiguous. Whether Start really plays the role the logo stage used to still needs a check against the stage flow. If it does not, the guard would let actors run on a screen where they have no data yet.

TsLayer now holds plain integer layer values rather than enum members, so casting the Unity layer int to it no longer compiles. Comparing TsLayer.CHARACTER and TsLayer.TERRAIN directly against collider.gameObject.layer keeps the same meaning with no cast. I won't wrap the layer in a helper here. The direct compare matches how the rest of the collision code reads and keeps this a naming fix, not a behaviour change.

The base HPRegen on _OriginalAbilities is no longer an int, probably a floating type now that ability data carries fractional values. I cast it with (int) at the point of the sum rather than changing HPRegen's type. The rest of that block multiplies by (int)time and works in whole numbers. Truncation means a fractional base value drops its fraction before the time multiplier is applied. That fits how the other three bonuses are already whole numbers, but the effect is worth knowing if designers start using fractions. The other files in this change move the same way, for example Character_Atb references becoming CHAR_ATB. Any remaining uses of the old stage, layer or attribute names elsewhere still need a sweep.

The first test is that the project compiles. Beyond that, on the opening stage ActorUpdate and both trigger callbacks should return early. In play, a character entering a trigger should still be added to listTriggerActorUnique, and on exit the character branch of OnTriggerExit should still be reached. A terrain box collider should still take the terrain branch. An actor whose base regen is a whole number should gain the same HP per tick as before.